The alert box's Yes and Cancel buttons are wired through a separate AlertBoxButton relay that holds a back-reference and a yes/no flag. That extra plumbing is unnecessary. The buttons should call the dialog's own OnYes and OnCancel handlers directly, through their button messages.

Today the alert box prefab builder creates the two buttons through a helper, AlertButton. That helper adds an AlertBoxButton component to each button and sets its alertBox and isYesButton fields, so a click passes through that component before it reaches the controller. I want the buttons to be plain Buttons whose click message reaches AlertBoxController's OnYes or OnCancel directly. That makes the relay component and the helper dead code, so I drop the helper. Wiring the message target and name is probably done elsewhere, perhaps by the scene or by Button's conventions, and that needs a check.

The controller's doc comment should say that the buttons call OnYes and OnCancel. The tests and the automation program click buttons by name and relied on the relay, so they now have to pass the receiver and message name explicitly: "Cancel Button" with OnCancel, and "Yes Button" with OnYes. The AlertBoxButton type itself probably gets removed. Tests should confirm that Cancel closes the box and stays on the main screen, and that Yes starts the first mission.